The UI scripts are full of casts that do nothing. Results of `AssetBundleManager.GetInstance().LoadAsset_GameObject(...)` get `as GameObject` even though the call already returns a `GameObject`. `m_nMainPrevView` gets cast to `int` just to compare it with 0. Ints get cast to `float` just before being divided by a float. These casts add warnings and make readers wonder whether some conversion really matters. I'd like them gone across the popup and menu code, and I want no change in behaviour: the same prefabs load and the same view-navigation decisions are made.

In this page the three scroll lists lazily fill `m_Scroll[n].TemplatePrefab` from `LoadAsset_GameObject("m_popup/HaveItemList")` and tack `as GameObject` onto the result. `LoadAsset_GameObject` already hands back a `GameObject`, as the reward-card code elsewhere shows by assigning it straight to a `GameObject` local. So the `as` is an identity conversion. It can never yield null where the uncast value wasn't null. The only thing to confirm is that `TemplatePrefab` is declared as `GameObject`, or a base of it, so the plain assignment still compiles. That is probably the case, but I'll check the scroll class that declares `TemplatePrefab`.

The three navigation handlers test `(int)UIManager.ViewManager.GetInstance().m_nMainPrevView == 0`. The same field is assigned `UIManager.eMANU.ITEM`, so it is an `eMANU` enum. C# lets the constant literal 0 convert implicitly to any enum type, so comparing the enum to 0 directly means the same thing as the int comparison. This only holds for the literal zero. If someone later compares against another number, they will need the cast or a named member, but none of these checks do. I'm keeping the meaning "no previous main view" exactly as the comments describe it. That covers both the path that calls `SetStadiumAni(0)` and the two paths that record `ITEM` so that returning from the shop or equipment view lands back here.

The same cleanup spans the other UI scripts. `Instantiate(LoadAsset_GameObject(...)) as GameObject` becomes a bare `Instantiate(...)`. The generic overload takes a `GameObject` and returns one, so the cast is redundant, assuming the project's Unity version has `Instantiate<T>`, which it probably does. The explicit `(GameObject)` on the positioned `Instantiate` in `Challenge_StageInfo` goes the same way. The `(float)nPow / 150.0f` in `HomerunModePlayer` loses its cast because the float divisor already promotes the int. The values come out the same, including above 150, where the bar value still exceeds 1. I'm not touching anything else in these methods: the parenting, positions, scales and `GameObject.Find` calls stay as they are.

No behaviour should move, so verification is mostly a clean compile with the redundant-cast warnings gone. After that I'll do a quick manual pass. All three item tabs should populate their two-per-row lists. The back button should still trigger the stadium animation when there's no previous view. Entering the shop or equipment from here should return to the item page. Any regression test should pin down that `m_nMainPrevView` equal to 0 still sets `ITEM`, and that a non-zero value is left untouched.